Refunds for Canadian and Mexican associations point at Beanstream currency values that don't match how the currency type is defined elsewhere. The project probably won't build, and those refunds can't get the right currency. The refund path should pick Canadian and Mexican currency the same way payments do.

Right now WC_RefundManager switches on the upper-cased association country. CAN, CA or CANADA gives BeanstreamCurrencyType.CAN. MEX, MX or MEXICO gives BeanstreamCurrencyType.MXN. Any other country falls to USD. The payment side in WC_PaymentProcessingManager is being moved to CAD, MEX and USD, so those are probably the members the enum actually has. If so, CAN and MXN no longer resolve. I'll point the refund mapping at CAD and MEX and leave the USD fallback alone. I could add CAN and MXN as aliases in the enum instead. That would give two names for each currency and keep refunds and payments drifting apart, so I'd rather use one set of names everywhere.

The country matching itself stays as it is, including the assumption that every other country pays in US dollars. I still need to search the project for any remaining uses of CAN, MXN, Canada, Mexico or US on this enum. A test should check the mapping for each country group: a Canadian association refunds in CAD, a Mexican one in MEX, and anything else, such as a US association, in USD.